When an HTTP operation declares an error schema, a step that is saved correctly the first time breaks on the next edit. Reopening the step editor and pressing OK without changing anything saves a transformation whose destination schema set no longer compiles when the runtime reads the step back. Saving an unchanged step should leave it loadable exactly as before.

The existing checks already cover the first save. The destination element of the transformation has schemas, the output schema set contains the "urn:shop" schema, and the error schema set is not empty. The failure probably starts when the editor is opened on an existing configuration. It likely loads the destination schemas stored in the saved DTL, which already include the error schema, and then adds the operation's error schema again. The Fault element has no target namespace, so it would end up declared twice, and compiling the set would fail. This still needs a look in the editor's load and save path. The fix should rebuild the destination schema set from the operation, or skip schemas that are already present, rather than keep appending to what was loaded. Deduplicating by target namespace alone is not enough, because the error schema has none.

To test this, I give the test operation a no-namespace error schema. I then reopen the editor, confirm with OK and answer Yes to any prompts, and save the entry. Next I read the step back through a fresh StepConfiguration, the way the runtime does. The test should show that compiling the destination schema set does not throw.